Two crashes need fixing. GameBox messages downloaded in the background are added to the shared message list off the main thread, which can corrupt it or race with readers. Languages without their own store link make the Google Play product lookup fail. Both should work reliably.

When GameBox messages download, each one is turned into a `GameBoxMessage`, logged, and appended to `messages` if no entry has the same id. That loop probably runs on a download thread, while the list is read on the main thread. A plain list is not safe to change under concurrent readers. I'll wrap the check and the add in `Lime.Application.InvokeOnMainThread`. Keeping the `Exists` check inside the closure means the duplicate test runs when the add actually happens, so two queued copies of one id still give a single entry. Each closure captures its own `message` because the variable is declared inside the loop. One side effect: the list no longer has the new items right after the loop. Any code that reads `messages` on the download thread straight afterward still needs a look.

For the store link, the language switch picks `url.<lang>` and falls back to `url.en` only in `default`. A known language whose entry is null then fails on `sku.play`. After the switch I'll also fall back to `url.en` when the result is null, which covers every case without editing each branch. Tests should check that a repeated id is kept once and that a language with no entry returns the English play value.